When a user logs in from the first start's login layer, the login succeeds and the menu's login entry goes away. The login form layer stays on top, though, so the user is stuck looking at a form they no longer need. After a successful login that layer should close.

Today User_Login_Command runs User_Login synchronously on the calling thread. It then posts a small block to the main thread. When User_Login_Status is true, that block only removes "menu_user_login" from CoreMenu. On the first start, after a language change, the login comes up as a layer, layerUser_Login_Form, held in CoreLayerNavigation_Instance.LayerStack. Nothing closes that layer, so it stays on top after a successful login. I'll look it up in LayerStack by the layer's type string and close it in the same main-thread block. That keeps the removal and the close together, and both happen only when the login succeeded. I use TryGetValue because the command also runs from the settings page, where no such layer exists, and nothing should happen there.

A failed login must leave the layer open so the user can retry. The test should log in through the German first-start form and confirm that afterwards nothing reports as "on top:". It also has to reset the language afterwards, since the language outlives the phone.